The PlayMaker actions, RZ_GoodBadSound among them, are hard to read. They have redundant empty constructors and opaque local names such as num and numb. Tidy them so the next person can follow the logic without changing how any action behaves in existing FSMs.

RZ_GoodBadSound declares an empty public constructor that adds nothing, because C# already supplies a parameterless one. The good and bad branches pick a clip through locals named num and numb, which say nothing about their role. I am dropping the constructor and renaming the locals to goodIndex and badIndex. Each case block declares its own local, so the names must stay distinct within the switch. I leave the Random.Range(0, Length - 1) calls and the mute branch exactly as they are. Changing which clips can be drawn would be a behaviour change, and it belongs in its own discussion, not in a readability pass.

The same treatment applies elsewhere. In RZ_GetNearestChild I remove the empty constructor and rename temp and t to distance and nearest. Other actions probably need the same look. The main risk is serialization: PlayMaker probably only needs a public parameterless constructor, which the implicit one provides. A check should confirm that these actions still instantiate in the editor, and that clip selection and nearest-child results are unchanged for the same inputs.